The lists window of the debugger stays empty. When a post processor is being debugged, its post blocks, strings and variables should appear in their three lists, each showing a name and a value, so the user can see the post's state. Today UpdateContents does nothing, so nothing of that state is ever visible.

Right now UpdateContents in the lists window is an empty method. The three list views, listViewPostBlocks, listViewStrings and listViewVariables, never get any items, and they may not have columns either. The main form now starts the client interface and hands m_debugServer to the lists view, so the server is there to query. What is missing is asking it for each list. I plan to ask GetVariable with a list-type VariableQueryRef, setting cachedList to 0, 1 or 2 for the three lists. I start cachedPosition at zero and step it forward until the server returns false, adding s and s1 as the name and value columns. Each call clears its list first and adds the two columns only once, so calling it repeatedly does not stack duplicates. I wrap the query in try/catch so that a dropped link leaves a partial list instead of crashing the UI, and I use BeginUpdate/EndUpdate to avoid flicker. The column headers come from resources 1109 and 1110, which probably need adding to the resource file. A test should replay a sample run and pin down the variables list reading exactly x, y, z and feed in order.